The unfold-surface plugin dialog's code-behind is close to impossible to maintain. Its controls, timer, model handle, path list and component container all have meaningless two-letter names such as tv, vh, sz, vy, mc, wf and me. Nobody can tell which text box a picker button writes to, or which checkboxes the blank-type combo enables. Please give these members descriptive names that say which part of the dialog each belongs to. The dialog must behave exactly as it does now: same attributes read and written, same enabling rules, same catalog reload.

Every handler in this form works on members whose names say nothing. The profile and material picker buttons read an attribute value from a text box through GetAttributeValue, pass it to ProfileDialogBeam or MaterialDialog, and write the result back with SetAttributeValue. Nothing tells a reader whether tv or vh is the right field. comboBox_type_of_blank_SelectedIndexChanged sets Visible and Enabled on about two dozen controls using names like tu, tx, tc and ta. The catalog reload works through mc, vy and we, the timer is wf, the model handle is md, and Dispose releases me.

The logic itself is fine. The problem is only that the names carry no meaning, so every review or fix starts with mapping fields back to the visual layout. I want to give each member a name that groups it by dialog region and control kind: cutting, extra or surface, then Check, Text, Combo, Button or Group, then a letter to tell siblings apart. Non-control members get plain role names: pathList for the split folder list, model for the Model handle, refreshTimer for the debounce timer, and components for the container that Dispose releases, as in any designer-generated form.

I am choosing a pure rename over restructuring. The code also suggests a bigger cleanup, such as folding the repeated picker handlers into one helper or building the enable list from a table. But mixing that with a rename would make it hard to confirm that behaviour is unchanged. With a one-to-one mapping, each handler still touches the same control it touched before, under a new name. I must keep the pairs exact. For example, the blank-type handler still sets Visible to d on one checkbox and one text box and to !d on the others. It still uses c && (!d) for the same four controls, and it still calls SetControlsEnabled on the same group's Controls. In comboBox_group_enable_SelectedIndexChanged, the exclude array has to name the same two controls so they keep their own enabled state.

The material de-duplication loop has a local int tt, and a mechanical rename turns it into cuttingButtonC, the same name as a field. C# allows a local to shadow a field, so it compiles and the loop compares material_list[t] with the next index as before. Still, that loop needs a look afterwards, because a reader may take the local for the button. Some comments still mention the old names mc and me, so they need updating as well.

The rename is not limited to this file. The designer partial declares and creates these fields and wires the event handlers, so its declarations must change in step. Any other code that reaches these members probably needs a look too. Alongside this, the UnfoldSettings enums get renamed, with ReferenceMode values becoming Start, Middle and End, AttachMode gaining Start, and RecessCalc values becoming ByLength, ByWidth and Both. PlateAssembly's comparisons change to match. Whatever maps dialog combo indices to those enum values probably needs checking so each index still selects the intended mode.

A test should confirm the form builds and that behaviour matches before and after. Each picker button should round-trip through the same attribute. Switching the blank-type combo between index 0, a non-zero index and index 2 should give the same Visible and Enabled states on every control. The group-enable combo should enable only at index 1 and leave its two excluded controls alone. The first catalog reload should fill the combo from the split option paths, and later reloads should restore the previous selection. Dispose should release the component container only when disposing is true.